The Ralnotro draw animation can hold the program for minutes. This happens when animation frames queue up while the program is busy and then run after the drawn number already shows. Each queued frame waits about five seconds inside the one before it. The animation should close on time, and the program should answer promptly afterward. A test should guard this behaviour.

DjlTests has a private shared helper, ClosesInTime. For up to 25 seconds it asks the program's thread whether the animation form is disposed. Each ask must answer within a second, and it pauses 200 ms between tries. I want the same check for a new Ralnotro test. That test shows FrmResultAnim_Ralnotro and sets AnimationTime to 9000. It then sleeps the program's thread for two seconds so that frames pile up behind the result. Copying the helper into a second test class would duplicate it. Instead I am moving it into the TheProgram module as a public function, so both classes can call it unqualified. The DJL call sites should keep working unchanged, which I still need to confirm.

The Ralnotro test should check two things. First, the animation closes in time. Second, on three more tries one second apart, the program's thread answers within a second each time, not five seconds per queued frame. The fix in the animation itself, making late frames do nothing once the result shows, is separate work in the form.